The test files carry tracking labels from whatever planning scheme was used while they were written. Header comments begin with "Issue 5:", "Issue 8:" or "Issue 9:", some mention "jobs D1-D7" or "(jobs F1-F7)", and single comments like "// D3" or "// F2" sit above individual tests. Nothing in the repository explains these references, so they confuse readers and go stale. The wanted outcome is that each test file opens with a plain description of what it covers, and that the test methods carry no code references, so the descriptive test names speak for themselves.

Right now the game-over test class opens with a comment that starts "Issue 5:" and ends "(jobs D1-D7)". Its facts carry one-line markers from "// D1" to "// D7". One marker, D5, sits above the BeforeEnd helper rather than above a fact. The collectible tests work the same way with "Issue 7", "jobs F1-F7" and markers F1–F7. The localisation tests and the miscellaneous tests open with "Issue 8" and "Issue 9". These labels point to a breakdown that lives outside the code. The method names, such as ContinueWithLivesRetriesTheLevelThroughItsDrawingScene or HintShowsTheTextsThenItsHintSceneWhichReturnsToGameOver, already describe each scenario better than a letter and number can.

I'll keep each header's descriptive text and drop only the issue prefix and the job range. In the game-over file the header then reads "Game over, continue, hints, score, ending, chapter texts and message boxes." I'm removing the per-test markers instead of swapping them for prose comments, because those comments would only repeat the method names. One option would be to keep the grouping through xUnit traits or nested classes, but that changes how the tests are discovered and reported, and no one asked for that. For the two-line collectible header, I need to take out "Issue 7:" and "(jobs F1-F7)" and let the sentence run on into its second line, ending the first line with a comma.

Other test files probably carry the same kind of labels, so I'll search the test tree for "Issue " and for lone letter-digit comments. This is comment-only, so no test changes behaviour and nothing new needs testing. Once the edits are done, the whole suite should still compile and pass exactly as it did before.